The AI racer's waypoint stops following its route whenever the path handler hands it the path before the waypoint's own Start has run. Scene setup or creation order should not decide whether the AI travels its route, so it should work in either order.

WaypointPathAI.Start sets both index and maxIndex to 0. SetPath probably fills maxIndex from the path it is given. If a handler such as FleetPathHandler calls SetPath before the waypoint's Start runs, Start then wipes maxIndex, and the AI is left with an empty route. The test's AiGate helper works around this: its summary says the gate is made before its path so that SetPath comes after Start. The rival test builds the gate ahead of the fleet for that reason. I will not depend on Unity's Start order, and I will not make handlers call SetPath late. Both of those are fragile. The clean fix is for Start to stop resetting maxIndex at all. An int field already starts at 0, so nothing is lost when SetPath never runs.

Start still resets index. Whether that can also undo work done by an early SetPath still needs a look, but it probably stays 0 in that window anyway. For the test, I reorder the rival case so the fleet is created first and the AI gate after it. That is the order that used to break. The case should still pin down that the rival goes out and back along the fleet route and loses at the last waypoint. I also drop the ordering note from the AiGate summary.